The article-type choice list names only a few kinds (article, set header, selection header, free text, each with a template). Code that must compare a row's type against further kinds, such as services, material, labour hours, kilometres, groups, info and text blocks, or against the other names these kinds go by, has nothing to refer to.

Today the ID enum pairs each kind with an odd ID and gives its template the next even ID, ending at Freitext_Template = 8. I want to keep that scheme. The new kinds (Leistung, Material, the Regie_ variants, open and closed groups, Info, Textbaustein) get the following odd numbers from 9 to 25. The even numbers between them stay free for templates, so I add no template entries now. The alternative names (Einzelartikel, Einzelstück, KombinationArtikel, Kombistück, Text) are aliases assigned to the existing members. They are not new numbers, so a comparison under either name hits the same stored ID. The Vorgang enum gets the same treatment, and the Rollen enum gets new odd IDs but no aliases.

The edge case is duplicate enum values. Enum.ToString on an aliased value may return either name, and GetValues lists such a value more than once. Any code that builds choice lists or stores the name from this enum still needs a look. The stored choice rows probably also need entries for 9 to 25. A test should pin each new numeric ID, check that every alias equals its target, and check that no new primary kind took an even ID.